The response builders for lane requests, and for the ADSDK init requests alongside them, each create a response object, store it in a temporary local, and return it on the next line. This pattern is noise that code analysis flags. The builders should return the constructed response directly, with exactly the same response contents and behaviour as before.

In the lane response builder, the fallback path after the JSON deserialization branch puts a new LaneResponse into objResponse. That response carries POSID and APPID from objIdenitity through null-conditional access, plus ResponseCode and ResponseText. The method then returns the local at once. BuildTrainingModeResponse casts the request to LaneRequest and does the same with the "APPROVED - TRAINING MODE" response. The local is never used for anything else, so I can return the object initializer expressions directly. Making objResponse a field, or reusing it between branches, would add state the methods don't need.

Semantics don't change. Returning inside the try block still leaves any exception to the existing catch. The cast in the training mode method still throws on a wrong request type, just as before. The InitAdsdk builder has the same shape and gets the same treatment. Other builders may follow the pattern too, and they probably need a look. Tests should check that the fallback and training-mode responses keep their field values, including null POSID and APPID when objIdenitity is null.